The SP1200 signature pad interface leaks and misbehaves across open/close cycles. Closing the device while the receive thread is blocked on a HID read can leave that read pending after the thread has exited. Reopening does not reliably start a clean receive loop. A bitmap file stays open and locked when loading fails part-way. The registry key for a form setting is never closed. When a form's bitmap fails to load, callers get a misleading "installation hasn't been done properly" error instead of the bitmap-specific one. The device should open, close and reopen cleanly and report the right error.

ReceiveData creates two new ManualResetEvents every time it runs and stores them in m_IOCompleteEvent. Slot 0 is the stop signal and slot 1 is the read-complete event, which is wired into a local OVERLAPPED. Anything else that signals slot 0 to stop the thread races with that replacement. If the signal lands before the thread overwrites the array entry, it goes to an event nobody waits on. Each run also discards the previous events without disposing them. I will create both events once, in the field initializer. ReceiveData will then use them and not replace them, and the comment about what each slot means moves with them.

When the stop event fires, the loop resets it and breaks. A ReadFile issued with hidOverlapped may still be outstanding at that point. Its OVERLAPPED is a local struct, and its buffer belongs to this call. Leaving the function with the I/O still pending lets the driver complete into memory the thread no longer owns, and it could signal slot 1 later. So on stop I will call CancelIo on m_HidHandle, which needs a kernel32 P/Invoke. Then I will call GetOverlappedResult with wait set to true so the request is truly finished before breaking. If the read completed just before the cancel, the wait returns at once with data we ignore. That is acceptable because we are stopping anyway. I prefer this to using a timeout or closing the handle out from under the read, because it keeps the handle's lifetime with whatever closes the device.

The method that opens the device and starts m_hThread sets m_bIsThreadActive to false right before starting the thread. That looks backwards. The close path probably checks this flag to decide whether to signal and join the thread. I will set it to true. Because the events now live across cycles, a stop signal left over from the last close could make a fresh thread exit at once. So I will reset both events there, before the thread starts.

LoadBitmap only closes fileLoc on the success path. The early return false inside the loop skips the close, and so does any exception. Either way the bitmap file stays locked. I will hoist the variable out of the try and close it in a finally, guarded against null in case File.Open itself throws.

FormSetting opens rk and never closes it. I will hoist rk and close it in a finally, checking for null, because OpenSubKey returns null for a missing form. In that case the first GetValue throws, and that should still reach the generic catch. Another problem is that LoadBitmap throws a PosControlException with a bitmap-specific message. The catch-all Exception handler currently rewraps that as the installation error. A catch for PosControlException placed ahead of it, which just rethrows, keeps the original error. Any other PosControlException raised later in the try will also pass through unchanged, which I think is right.

Tests should cover several cases. Open and close the device repeatedly: each cycle's thread must start, stop promptly while a read is pending, and exit. Signalling stop before a read arrives must not leave a pending read. FormSetting with an unreadable bitmap must report the bitmap message, and the file must not stay locked afterwards. A form name with no registry key must still produce the installation error. I also still need to check whether anything disposes the two events on final teardown, now that they outlive a single receive loop.